The menu/toolbar layout editor misbehaves, especially under Mono. A newly added menu item or sub-item has no display style, so it shows up blank, and the item edit form refuses it. Right-clicking an item on a menu strip opens the strip's own font and icon menu alongside the edit menu. On a toolbar, the docked strip keeps its text height and cuts off the icons. The edit menu also opens away from the pointer under Mono. New items should be visible and editable, only the edit menu should appear, and it should open at the pointer.

When the editor adds an item, "new item" and "new sub-item" each build a MenuItem with a Type, Name, DisplayText and Visibled = true. No DisplayStyle is set, so it falls back to the default, which is None. A ToolStripItem with style None draws neither text nor image, so the new entry appears as an empty slot. MenuEditForm only accepts styles from its own list, and None is not in that list, so the item cannot be edited until its style changes. The simplest fix is to give both new items ToolStripItemDisplayStyle.Text. They carry display text and no icon yet, so Text is the only style that makes sense.

The strip comes from MenuStrip.CreateMenuStrip, which evidently brings its own right-click menu for font and icon choices. The editor attaches its own context menu on right-click, so both open together. MenuStrip exposes ShowedContextMenu, so I turn it off on the strip I create rather than trying to intercept the event. I cast _toolStrip to MenuStrip because the field is typed more generally. In the toolbar branch, Mono leaves a docked strip at its text height. I set AutoSize to false and set the height to ImageScalingSize.Height + 16. This matches what the start-up code already does for child toolbars, so the two stay consistent.

The context-menu position is the larger problem. Today it builds a screen point from the item's owner. That is the drop-down location for ToolStripDropDownMenu items, PointToScreen(Location) for items on the main strip, and the overflow drop-down for overflowed items. It then adds item.Bounds.Location and the mouse offsets e.X and e.Y. On .NET, e is relative to the item. Under Mono, e is relative to the owning strip, so the bounds get counted twice and the menu lands off to the side. It also looks questionable that PointToScreen is given Location, which is already in parent coordinates. I could patch in a Mono branch, but reading Control.MousePosition is correct on both runtimes and removes all the owner, overflow and drop-down cases. The offset only ever tried to reproduce where the pointer was. There is one edge: if the right-click is replayed late, MousePosition could have moved a little. For a right-click that opens a menu, that is acceptable.

editContextMenu.CurrentOptionMenuItem must still be set before Show, since the menu's options act on it.

Tests should cover these points. A new item and a new sub-item should both have DisplayStyle Text and open in MenuEditForm without being refused. After a right-click on a menu strip, only the edit menu is visible. A toolbar strip's height equals the image height plus 16. The edit menu opens at the pointer both for an item in a drop-down and for an item on the strip itself.